The client-wise and scrip-wise net position detail rows carry no data today, so the detail windows cannot show a client's positions per scrip or feed square-off. They need the client, scrip, quantity, value, average rate, BEP, ISIN and settlement fields.

Right now CWSWDetailPositionModel and ScripWiseDetailPositionModel are both empty classes, so nothing can bind to them. The new client-wise details view model builds rows from NetPosition and stores them in MemoryManager.ClientScripDetNetPosConDict. The scrip-wise details need the same shape, with ClientID, ClientType, ScripCode, ScripId, ScripName, Segment, buy/sell/net quantities and values, AvgBuyRateString, AvgSellRateString, BEP, ISINNum, SettlementNo and SettlementType. The field types should follow NetPosition where the rows take values from it: NetValue and BEP as long, BuyValue and SellValue as double, quantities as int. The average rates are kept as preformatted strings because the rates are divided by 10000 and shown at two decimals.

I could copy the same properties into ScripWiseDetailPositionModel. Instead I make it derive from CWSWDetailPositionModel, so the two rows stay identical and a generic ToDetailRow<T> can fill either one. A test should check that ToDetailRow maps every field, formats the rates correctly, and returns the right subtype.